Hatch and polyline flags are set and tested everywhere as the bare literal 1. Nobody can tell from the code what the bit means: is it closure or associativity? I want named flag values used throughout so drawing code says what it intends and stays easy to maintain.

Today the hatch command tests (this.Flags & 1) == 1 in two places. The first decides whether the script boundary ends with "_close" or with an extra blank line. The second sets path.PolylineData.Closed. Callers build Hatch objects with Flags = 1 and Pline objects with Flags = 1, and only a comment tells them apart. I'm replacing the literals with named members, HatchFlags.Associative for hatches and PlineFlags.Closed for polylines. Their numeric values must stay equal to 1, so the generated scripts and the boundary closure don't change.

Every caller setting Flags = 1 on a Hatch or Pline in the model and construction classes has to switch too. Some reference the enums through the Drafting namespace, so the qualification varies. The Flags property stays an int, which means each use needs an explicit cast. A test should pin down that a hatch built with the named flag still emits "_close" and produces a closed PolylineData, and that Flags = 0 does neither.